Save State writes the stock file, but it never records the shop name, zone quantity and bin quantity that Load State reads back. Load State therefore always reports "No saved state found." after a save. Saving should persist these values so that a later Load State restores them, and saving the same stocktake again should replace the earlier record.

Load State looks up SAVESTATE by the stocktake code, and nothing on the save path ever writes a row there. The only way to get "State loaded." today is to insert the row by hand, which is what the test currently does. The fix belongs in the save routine. It should go after the file is written and before the "None Selected"/"0" placeholders are reversed, so strSTCode, cbxShopName.Text, txtZoneQty.Text and txtBinQty.Text hold their saved values. I use a plain FbCommand on csObdera to delete any row with SS_STCODE equal to the code, then call SAVESTATETableAdapter.Insert. The connection closes in a Finally. Delete-then-insert keeps a single row per stocktake and avoids any dependence on the adapter having an update-by-key query, which probably needs a look.

The test should stop inserting the row itself. It should set zone to 2 and bin to 9, save, change both fields to 7, and then load. Loading should report "State loaded." and restore 2 and 9. A second save of the same code should still leave only one row. The "No saved state found." check moves to before the first save. The SOH clear option is now "Both", not "SOH Start/End", in both the handler and the test.